Several local names in the BOM part-matching and part-library loading code are cryptic: `fbagsp`, `dPN`, `dPNa`, `dPS`, `temFilePath`, `newPp` and `Ps`. Whoever maintains the code has to decode them from context each time, and that makes these paths harder to review and easier to get wrong. Please give them names that say what they hold, such as the string-attribute reader, part number, part name, part specification, spreadsheet path, library instance and property list. Behaviour must not change at all: the same attributes are read, the same matches are made, and the same files are looked for and written.

Today the matching routine declares a lambda called `fbagsp`. It takes an attribute title and returns the body or component's string user attribute for that title, or an empty string if the attribute is missing. It is called three times, for "DB_PART_NO", "DB_PART_NAME" and "DB_PART_SPECIFICATION", and the results go into `dPN`, `dPNa` and `dPS`. Those three values are then compared, through `compareString`, against each piece part's `PartCode`, `LocalName` and the entries of `GetSpecificationList()`. The comment above the lambda already explains what it does, which shows the name is not carrying its weight. `getStringAttribute`, `partNo`, `partName` and `partSpecification` match the attribute titles they come from, so the comparisons read directly.

In the library loader, `temFilePath` holds the candidate spreadsheet path when there is no settings file. The `.xls` extension is tried first and then `.xlsx`, with `ConfigEx.AppUserConfiguration` applied by ref before each existence check. If a spreadsheet is found, the catalogue is built by `FromExcelByAccess` and saved back as the settings file with `SaveXml`. "tem" is probably short for temporary, but the variable is really the spreadsheet path, so `excelFilePath` is the better name. Inside `FromExcelByAccess`, `newPp` is the `MoldPartLibrary` being filled and `Ps` is the reflected property list, so `library` and `properties` describe them.

I'm only renaming. I considered turning the lambda into a private method, but it captures `bodyOrComponent` from the enclosing scope. A method would need that passed in, which changes the shape of the code for no gain in this cleanup. The reflection loop that finds properties with an `XmlArrayAttribute` whose value implements `IFromRecordset` also stays as it is, because its comment describes that design as intentional so new collections are picked up automatically.

The main risk with renames is a collision or a silent rebinding to a different variable. The matching routine already has a local `name` taken from `bodyOrComponent.Name`, and `partName` is a different identifier, so the two stay separate. I still need to check that nothing else in that method is already called `partNo`, `partName` or `partSpecification`. In the loader, `library` is already declared inside the `if (File.Exists(...))` block. `FromExcelByAccess` is a separate method, so using `library` there is fine. I do have to make sure `excelFilePath` doesn't shadow or clash with any other local in the loader, and that every use of `temFilePath` is updated, including the second `AppUserConfiguration` call and the argument to `FromExcelByAccess`. Since the renamed identifiers are all method-local, nothing outside this file can depend on them, but a quick project-wide search for the old names costs nothing.

Every comparison, early `break`, file-extension order and call sequence has to stay exactly as it is. That means being careful not to change any logic while editing those lines, even where the code looks like it could be tidied. That belongs in a separate change where its effect can be judged on its own.

A test should confirm that behaviour is the same. A body carrying only a matching "DB_PART_NO" should still resolve to the piece part with that `PartCode`, and likewise for a matching name or specification. A body with none of the attributes should still match only through the earlier checks. For loading, with no settings file and an `.xls` present, the library should be built from it and written back. If only `.xlsx` exists, that file should be used. A library built through `FromExcelByAccess` should still have every `XmlArray`-tagged collection that implements `IFromRecordset` filled.